The managed capture wrapper can be created for a board, but it cannot yet record anything. I want to prepare it with a set of variables, start it, step the board, stop it, and then read back, for each variable, how many steps were sampled, the raw values and the application times. The state rules have to hold as well: starting an unprepared capture and stopping an inactive one must fail with a diagnostic. Without this, host tools cannot record variables over time through the wrapper.

Today the capture wrapper only has its constructor and result list. CreateCapture returns an IDTACaptureManaged, and the existing test covers only the null-application diagnostic. So I need to implement Prepare, Start, Stop and GetResult against the native DsCDTACapture. Prepare refuses while the capture is active. If a native capture already exists, it deletes it and recreates the wrapper state. It then creates the native capture for m_id.BoardOrIP, adds each variable's address with its type size, and builds one DSCDTACaptureResultManaged per variable. Start and Stop check IsPrepared and IsActive, report "Start::Capture not prepared." or "Stop::Capture not active.", and return false when the check fails. GetResult fetches the native result and points each per-variable result at its buffers. Those buffers stay valid only until the next GetResult or Prepare, and the doc comment must say so.

I keep one result object per variable, not a single combined buffer. That way a caller can go from results[k] back to the exact IVariableAddrInfo it passed in. Raw values travel as 64-bit slots, so the caller reinterprets them: sign-narrowing for small integers, and bit conversion for doubles. The example program should demonstrate this with speed and gear.

The test needs to pin down several things. Start before Prepare fails with the message. Prepare leaves the capture prepared, and Start makes it active. After three steps with distinct values, Stop returns the capture to prepared, and a second Stop fails. GetResult gives two results, each holding the same variable and application-id instances and three steps. The int8 value has to round-trip as a negative SByte, the uint32 value has to come back exactly, and the times have to match the stepped times. That checks each variable gets its own steps rather than a mixed buffer.